The helper that totals the kolicina of a recepture's postavka rows is named as if it counted rows, which misleads anyone reading the loading code. Give it a name that says it sums quantities, so callers and maintainers understand what the displayed total is. Behaviour must not change.

When a recepture is loaded, the code fetches its postavka rows with getPostavkaByIDReceptura. It then calls postavkaCount on that raw table before getMaterialPostavkaData joins the rows with material data. The helper's own comment says it sums kolicina over every row without rounding, unlike the other total updates, which round to 2 decimals. So the name "count" is wrong: 250.5 + 749.5 shows 1000, not 2. The fix is a rename to sumPostavkaKolicina, which names both the operation and the field being summed.

I'm only renaming and leaving the body alone. The no-rounding behaviour and the "empty table shows 0" case stay as they are. The method is private, so beyond the single call site here I just need to check for other calls within the class. A test should confirm that the displayed total is unchanged: the unrounded sum for a normal table, and 0 for an empty one.